When a project is saved, the request body can go out before the default values are filled in. A device whose schedule is missing may then be sent without an empty schedule list, which the backend may not accept. Saved projects, new or existing, should always be sent with those defaults already in the body.

In SaveProjectAsync I build the dto in either the new-project or the update branch. In that same branch I call PostAsJsonAsync or PutAsJsonAsync and keep the running Task. Only after that do I apply the defaults to the same dto: `dto.ProjectSchedule ??= new ProjectScheduleDto()` and, probably, the empty lists for missing schedules. Starting the call starts sending right away, and the JSON body is probably written while the request goes out. So the defaults can arrive too late, and whether they make it into the body depends on timing. The fix is to keep a `Func<Task<HttpResponseMessage>>` in each branch and call it only where the response is awaited.

I could instead move the defaulting above the if/else, but the dto is created inside each branch, so that needs more restructuring. Deferring the send keeps everything else as it is. The error handling after the await stays the same.

A test should use a handler that records each request body at the moment it is sent and then refuses it. It should check that a device with a null schedule goes out as `"schedule":[]`, that exactly one request is sent, and that the refusal text surfaces as the thrown exception's message.